The `delete` import is declared over and over across the files of the partial class `Module1`, mostly with an empty library name. The project should have one declaration of it, bound to a real native module, so the class builds and every freeing helper shares one binding.

Right now this file declares its own `extern delete(void* p0)`. It carries an empty `DllImport` library name and entry point, Cdecl, and `SetLastError = true`. Its doc comment says the FreeNodeBlock helpers here free memory through it. Several other files of `Module1` declare the same signature. Because all but one of them are parts of one class, these copies collide as duplicate members. The empty library string also gives the runtime nothing to bind to. One file declares the import against `msvcrt.dll`, so there is also a risk of two different allocators being used.

I keep a single `delete` in the file that already documents it next to `GdipFree` and `GdipAlloc`, and point it at `NativeModule`. Every other copy goes, including this one and its comment. I won't try to fix each copy's library name in place, because a second identical member would still fail to compile. The FreeNodeBlock helpers here then resolve to the shared `delete`, which keeps Cdecl and `SetLastError`. The `msvcrt.dll` caller now uses that shared binding too, so its allocation side still needs a look. A test should pin down that `Module1` compiles with exactly one `delete`, and that blocks freed by the FreeNodeBlock helpers go through it.